When a comment is being edited in the inline note box, pressing plain Return to commit it lets the key press go through as well. That stray Return should not end up as part of the note or reach the control afterwards. Committing should store exactly the text the user typed.

Right now the KeyDown handler for the note RichTextBox treats Alt+Return as a line break and keeps focus. Plain Return calls SetNoteText(sender), which writes the text into mD_UvPad's s_kommentarINmessung and into the grid cell, then removes the box. Nothing marks the key as consumed, so the KeyPress for that Return is still delivered. That is how a trailing newline or some stray handling of the key can probably creep in. I'll set e.SuppressKeyPress = true in the Return branch, before SetNoteText, and add a short comment saying the committing Return is not part of the note. Setting Handled alone would not stop the character from being sent.

The Alt+Return branch stays as it is, because there the line break is wanted. In the existing test I'll keep a reference to the KeyEventArgs passed for plain Return and assert that SuppressKeyPress is true. The test should still check that the stored value and cell 15 read exactly "Neue Lampe\r\nzweite Zeile" and that no RichTextBox is left on the form.